The Microgrid class relies on an unqualified VerifyEntities call and on the line's default indexed property to set a line's first node. With the other verification work going on around it, both are fragile: the shared helper may not be the one these calls reach, and the default-property assignment hides what it sets. Microgrid's checks and its line-reconnection step should say exactly what they call, while behaving exactly as they do today.

Today CheckNecessaryDependents, CheckNodeGroups, CheckSwitches and CheckTransformers each return VerifyEntities(collection, errLog, Nothing) without qualification. The sibling classes, MicrogridDesignOption and Site, are moving their calls to Common.Entities.UtilFuncs.VerifyEntities. Site also has a VerifyEntities call in a different form, errLog first and then several collections. With a new realization class importing Common.Entities and other namespaces, an unqualified name could bind to a different overload or member than intended, probably giving ambiguity or a silent mismatch. Qualifying the call to the shared helper pins the target without renaming anything. I keep the arguments as they are, Nothing as the last one, so a Nothing errLog still passes straight through with no log created here, as the comment promises.

In the merge branch where firstLine connects to neither Nd1 nor Nd2, the code writes firstLine(undos) = Nd1, using the default indexed property, and the comment explains that this sets the first node. Calling FirstNode(undos) names what is being set and no longer depends on which property is marked Default, and it matches the SecondNode(undos) call right after it. I update the comment to match. Both assignments still go through the same undos, so undo recording should not change. A test should check that each Check method returns entries equal to those it returned before, both with a given log and with Nothing. It should also merge lines where neither end touches Nd1 or Nd2, then confirm the result runs Nd1 to Nd2 and that undo puts the old nodes back.